Two job tests repeat the same loop to take a stove pot's food out into the role's bag after closing the screen. Tests need one shared, player-like way to empty a pot, so that the duplication goes away and later tests can reuse it.

GameDriver already wraps the item system and gives tests helpers like Cooking and Bag. The JobTests queue scenarios, though, reach into GameDriver.Items directly. They loop over GetItemDataList for the wood stove and call TryQuickMoveItem on each item, moving it from the stove to Ids.RoleId with both flags false. The same four-line block appears twice. The step means "the player empties the pot so the idle stove starts the queued dish", so it belongs next to the other driver helpers, taking the stove id.

I'll add a small static method on GameDriver that runs exactly that loop for a given stoveId, with the same flags and the role as target, and point both test sites at it. It iterates a list fetched once, as the old loop did, so behaviour stays the same. A separate test isn't needed. The existing tests, which then wait for IsCooking and check Recipes, already pin down that emptying the pot lets the queued recipe start.